The websocket client handshake fails or loses data when the server's upgrade reply arrives split across several reads. It also fails when the first websocket frame arrives in the same read as the end of the headers. The client should finish the handshake in both cases and deliver that first message.

Right now the client feeds the first chunk of the handshake reply into an HttpResponseReader. If FeedData returns null, it throws "Incomplete response", so a reply whose headers arrive in two TCP segments aborts the connection. Any bytes after the header terminator stay inside the reader's buffer and never reach the websocket frame parser. That means a frame the server sends right behind the 101 reply is silently dropped. I'll keep reading from Stream and feeding the reader until it yields a response. Once validation passes, I'll hand the reader's leftover buffer to the connection's receive stream through a new protected AddReceivedData before StartLogic runs.

The reader needs two adjustments. It should expose its leftover bytes. It also must not run SkipToStart on later chunks while it is still waiting for the header with bytes already buffered, or it would throw away the middle of the header. I still need to check what Stream.Read(0) does on a closed socket, because the loop could spin. A loopback test should send the header in two pieces with a pause between them, put a "hello" text frame in the final write, and assert that ReadMessage returns it.